Several public methods in clsMantPreciosPC, and in sibling data-access classes such as clsMantPedidos, clsMantOpCaja and clsMantCotizaciones, still declare some parameters with no type at all: for example Producto in EliminarPrecioPorCliente, CodigoAlterno and Usuario in AgregarPrecioAsignadoPorCliente, and Producto, Moneda and Fecha in RSClientesConPrecioAsignadoPorProductoDS. That only compiles with implicit typing allowed, and it hides the real parameter type from readers and tooling. Every parameter should carry an explicit type. Callers and runtime behaviour must stay exactly as they are.

Today these parameters are declared with neither a type nor an As clause. In Visual Basic such a parameter is implicitly Object, but that only compiles when implicit typing is permitted. The signature also gives no sign to a reader that the value is meant to be untyped. The doc comment on EliminarPrecioPorCliente says so directly: Producto has no declared type there, while it is a String in AgregarPrecioAsignadoPorCliente, and the OLE DB type follows whatever value is passed. The other classes carry comments in the same vein, saying that untyped arguments keep their runtime types when bound.

I could narrow these parameters to String, Integer or Date. That is tempting, since AgregarPrecioAsignadoPorCliente already takes Producto As String. But narrowing would change behaviour. Parameter binding, probably through AddWithValue as the clsMantOpCaja comment says, takes its OLE DB type from the runtime value. Some callers may pass Nothing, a number, or a Date where a string would be expected. BuscarPedidos, for instance, relies on IsDate accepting or rejecting whatever comes in. Narrowing would also add conversions at the call sites. So I write As Object explicitly, which is exactly the type the compiler already infers. The compiled signatures and the call semantics do not change, including named and positional calls and Nothing arguments.

The same pass has to reach the other classes in the namespace, so that no implicit parameter is left behind. Once nothing implicit remains, stricter compile options can probably be turned on project-wide. That still needs a check of local declarations such as Dim vFechaDesde, vFechaHasta in BuscarCotizaciones, which is untyped too. A test should pin down that calling these methods with a string, an integer and Nothing still binds the same parameter types and values as before.